The "unknown device" product code 0xFFFF is written as a bare literal all over the view models. Some places spell it 0xFFFF, others 65535 or 65535u. The expected vendor ID 0x4321 is also hard-coded at the point where slaves are probed. Since nothing ties these copies together, a reader cannot tell they mean the same sentinel, and one site can easily be missed in a future change. I want each value defined once, with a name, and every check to use that definition. Behaviour must stay exactly as it is.

Right now the slave-probing code calls Operation.ReadVid and compares the result with 0x4321. When the result differs, it builds a SlaveViewModel named "未知设备" with PID 0xFFFF and version 0.0.0. The version-check code filters on s.PID != 0xFFFF before it reports slaves whose product is unknown, or whose product is known but whose version is not. Other view models test the same sentinel as 65535 or 65535u. These include the offline device list, the series filter that sends the unknown device to index 5, the version picker, navigation node creation, and the dataMap setup. Because the spellings are mixed, a grep for one of them misses the others.

My plan is to put the sentinel and the valid vendor ID on Operation as Operation.InvalidPID and Operation.ValidVID. Operation is already the shared helper these view models reach for, through ReadVid, GetSeriesType and DeviceVersionDialog, so it is the obvious place for them. Defining a separate constant in each file would only repeat the problem I am fixing. The PID comparisons are all against uint, so InvalidPID has to be a uint 0xFFFF. That keeps comparisons like pid != 65535u and arguments like the 65535u passed to AddNavigationNode with the same types. ValidVID has to match whatever type ReadVid returns, which I still need to check. While I'm in this file I'll rename Versioninfo1 and Versioninfo2 to unknownProducts and unknownVersions, since those names say what the two lists hold. Other small cleanups in neighbouring files can go in with this.

Nothing is meant to change at runtime. A test should check three things. A slave whose vendor ID is not 0x4321 still comes out as an unknown device with PID 0xFFFF. That slave is still left out of both version lists. The offline list still ends with the unknown entry, and it still shows up only under series index 5.